The game only builds and runs as a Windows desktop app because the main game class depends on Windows Forms. It uses it to reach the window behind the game and to move it to the top-left corner. The save folder paths are also built with backslashes, and the cursor is drawn through a SpriteBatch.Draw form that newer MonoGame no longer offers. We want the game to build and run without Windows Forms, on other desktop platforms too. The window should still open at the top-left, the save folder should still be created, and the cursor should still look the same.

Right now the constructor casts the handle from Window.Handle to a System.Windows.Forms.Form and sets TopMost to false. Initialize does the same cast again to set the form's Location to (0, 0). That cast only works where the game window really is a Windows Forms form, as the existing comment says, so it ties the whole class to one platform. The save folders under the Personal special folder are joined with "\\My Games\\" and "\\My Games\\Red Aleph\\". On a non-Windows file system a backslash is not a separator, so the folder name would come out wrong. The cursor is drawn with the named-argument overload (origin:, color:), which the current MonoGame API no longer accepts.

I could keep Windows Forms behind conditional compilation, but that keeps two code paths alive just to place a window. MonoGame exposes Window.Position itself, so setting it to Point(0, 0) gives the same placement on any backend. The TopMost = false line has no MonoGame equivalent, so I drop it. The window is probably not topmost by default, but I should check that on Windows. Forward slashes work as separators on Windows as well, so switching to "/My Games/" and "/My Games/Red Aleph/" is harmless there. Path.Combine would also work, but matching the savedFilePath string used elsewhere matters more, so both places stay written the same way. For the cursor I use the full positional overload: no source rectangle, the same colour, rotation 0, the same origin vector, Vector2.One scale, SpriteEffects.None and depth 0. Those match what the named overload defaulted to.

This file is only part of the job. Every other using of System.Windows.Forms has to go too. The biggest one is the GameJolt login in World, which sends the window back, leaves fullscreen and blocks on ShowDialog. That login needs to become something drawn and updated inside the game loop, and the menu has to wait while it is open. Other SpriteBatch.Draw calls that use the old overload, such as the icon drawing, and the other save-path string need the same treatment. The project reference to Windows Forms and probably the MonoGame platform package also need a look.

To test, I would check that the project builds with no Windows Forms reference, and that the window opens at the top-left on each target platform. I would also check that the "My Games/Red Aleph" folder is created under the documents folder on a fresh run and is left alone when it already exists. Finally, the cursor should be centred on the mouse and tinted white for palette 6 and in the player colour for every other palette.